The network tests' boot helper currently relies on the game's account-server connect failing because nothing listens on 7304, then waits for the restart panel. That makes the tests depend on there being no server and on the failure path. The game should instead start normally and be held idle before it ever connects, so the tests own the socket from a clean state.

Right now Boot loads the "Welcome" scene and waits until SocketManager raises DISCONNECT_SHOW_PANEL. It registers a temporary listener through EventManager to catch that event and removes it afterwards. This only works when the account-server connect fails. If anything is listening on 7304, the panel never shows, and the game keeps driving the socket while the tests also use it. The tests are leaning on a failure path instead of a state they set up themselves.

My plan is to wait until StateMachine.Instance.currentState is AccountState. That is the step just before AccountState connects to the settings' account server. At that point I call StateMachine.Instance.Init<LoopState>() to park the game in its idle loop. The event listener is no longer needed, and the comment should say the game is held idle. Boot still returns early once ZALMERIOBaseEngine.instance exists, so it still runs only once per process.

I still need to check one thing. Reaching AccountState must not already start a connection within that same frame before the switch to LoopState happens. If it does, I will have to intervene at an earlier state. A test should show that after Boot the socket is not connected and no panel event has fired, whether or not a server is listening.